The boot-time logo view code needs to work alongside new pieces of the app that live in other source files. Shared globals should be extendable from those files. The FLUX component extension helpers should be usable here, and `VirtualScreenLinker` should resolve without ambiguity. Without this the build breaks or becomes fragile.

Today `Globals` is a static internal class that holds `basePath` and `PACKAGE_ID`. Other files cannot add members to it, so new shared state would need either a second class or edits to this file. I will make it `static internal partial class Globals` so other files can contribute to the same type. The existing fields stay where they are.

I also need `Tizen.TV.FLUX.Component.Extension` imported. That namespace probably also defines a `VirtualScreenLinker`, which would clash with the one from `Tizen.TV.Application.Window`. A using-alias pins the name to the Window type, so existing references keep their meaning. That is less noisy than fully qualifying each use.

Separately, I'm renaming the `PowerOnKnoxLogoView` constructor parameter from `bgLayer` to `layer`. It no longer shadows the field, and the assignment stays `this.bgLayer = layer`. Any caller passing the argument by name would need updating, which still needs a check. A test only needs to confirm the project compiles and the logo view still receives its layer.